The window and entry helpers in this module are hard to read and hard to change. Many of them share one-character names such as ᜀ or ᜁ and differ only by their parameter lists, and others have opaque names like amg or ade. Comments that refer to these helpers are just as cryptic, and some parameter names do not fit what they carry. I want each of these helpers to have a descriptive name, with the comments and call sites (including those in other files) updated to match. Behaviour must stay exactly the same.

Right now this file overloads a few opaque names heavily. ᜀ alone covers a string loader taking owner, kind, buffer and capacity, a bool setter, a background painter, a message send with a failure counter, a point-mapping call, and a min/max query. ᜁ has one overload taking an int enable and another taking a bool show. The ᜀ(owner, bool value) helper calls ᜁ(owner, value), and only the parameter type decides which of the two runs. The handle check ᜆ is called from qq, adj, the send helper and several wrappers, and four comments name it directly. So the real problem is that readers can't tell the helpers apart, and overload resolution quietly picks between them.

I'll give each helper a name that says what it does: amg becomes UpdateEntryLimits, ᜌ FreeEntryBuffers, the kind/buffer overload LoadKindString, the bool ᜁ SetVisible, the painting overload PaintBackground, ᜆ IsHandleValid, the counted send SendMessage, ade Redraw, the point overload MapPoints, and the bg* query GetMinMaxInfo. A rename beats adding aliases or thin wrappers. Wrappers would leave the overload sets in place, and the ambiguity is the thing I want gone.

The mapping helper also needs new parameter names. It currently calls them message, info and flags, yet it just forwards them, together with the raw handle, to an inner ᜀ with types ᜟ*, ah* and uint. I'll call them target, points and count. The pu(0u) before the call and the sk() check afterwards probably act as a clear-then-read of a last-error value, but I won't build anything on that guess.

There are traps here. GetMinMaxInfo's body calls ᜀ(window, 36u, 0u, info, 0) with a bg* where the renamed send takes an int lParam. That has to be a different overload, and I need to check which one it binds to now that SendMessage has left the set. The inner ᜀ inside MapPoints takes an int handle first, so it also stays as it is. ᜁ(owner, int enable), amn, ajq and qq keep their names. After renaming the bool ᜁ, the int overload is the only ᜁ left in that pairing. Any other caller that passed a bool and relied on the old resolution must move to SetVisible, or it will quietly change which function runs. I'll look for such callers across the project.

Other files are renaming ql to HasHandle, qk to GetHandle, and the point-in-rectangle check to PointInRect. This file's call sites in amn and the int ᜁ have to switch to HasHandle, or the build breaks. The comments in ajq, qq, the send helper and adj that mention ᜆ need rewording and rewrapping so they stay accurate. Their content must not change. Status 2 still comes from bit 64, status 0 still means the handle is accepted, and bits 1 and 64 are still cleared afterwards.

The compiler is the main check, because a missed caller or a changed overload binding shows up there. Beyond that, tests should confirm that behaviour hasn't moved. SendMessage should still refuse immediately when there is no handle or bit 32 is set. A successful send should reset the count at offset 8. Ten consecutive failures, while IsHandleValid still accepts the window, should set bit 32. qq should return 0, 1 or 2 as documented and report each state only once. MapPoints should succeed on a zero result when sk() returns zero. UpdateEntryLimits should still return true only when an entry's value at +92 or +116 actually changes.